Several methods on the curve type use local names that are confusing or misleading. A variable holding t squared is called tx4, the two coordinates of the canonical end point are called p and pt, and other locals are named temp, tz, lasers and num. The helper that computes the second derivative is misspelled as "Derivate". This makes the Bézier math hard to review and check. I want these names to say what the values are. Behaviour, results and the public API must stay exactly the same.

The curve code works, but reading it is harder than it should be. In the canonical end point property, the two doubles that become the x and y of the returned Vector2 are called p and pt. They read like a parameter and its derivative, not like coordinates. In the first-derivative method, t * t is stored in tx4, which suggests "t times four" or t to the fourth power. Its four Bernstein-derivative coefficients are num, num2, num3 and num4. The second-derivative helper is spelled GetSecondDerivate. Elsewhere, locals are named for how they were written, not for what they hold: temp is the curve after aligning it to the chord line, lasers is the next row of de Casteljau points, tz is the right half after the first split, and num in the subdivision loop is the number of angular parts.

This is naming only, so I rename identifiers and change no expressions. p and pt become x and y, because they are passed straight to new Vector2(x, y). tx4 becomes t2. The coefficients become n1 to n4, which matches the naming GetSecondDerivative already uses for its own coefficients. temp becomes aligned in DeviationPointsT and MaxDeviation. lasers becomes next. tz becomes right. num in the angle loop becomes parts, since it is the ceiling of angle / AtomicAngle and the loop then divides angle by it.

I could also reorganise the math, for example by pulling the repeated (-StartPoint.y + ControlPoint1.y) denominator into a local in the canonical end point. I'm leaving that alone. Any change to the order of operations could shift floating-point results slightly, and the point of this change is that the output stays bit-for-bit the same. Keeping every expression as it is lets a reviewer confirm the change by reading names only.

A few names need care. In SplitCurve's caller, the name right must not clash with any other local in that method. In SplitCurve itself, a local called right already exists further down, after the loop, so I must not reuse right for the loop list there. That is why the list becomes next. In MaxDeviation, the lambda captures the renamed variable, so the capture inside Select has to be renamed as well. In the subdivision method, parts must not clash with anything declared later in the loop body. I still need to scan the rest of that method, past the inner while, to be sure.

GetSecondDerivate has no access modifier, so in C# it is private to the class. Renaming it should only affect callers in this file. GetCurvatureRadius is one, and I'll search the file for any other calls. If something outside the class reaches it by reflection or through a partial declaration, that would break. That seems unlikely, but a project-wide search for the old spelling is cheap and I'll do it. No public member changes name, so consumers of the library are not affected.

No behaviour changes, so the tests should lock in the current outputs rather than probe anything new. Useful checks: the canonical end point for a couple of non-degenerate curves, derivative values at t = 0, 0.5 and 1, GetCurvatureRadius at a few t values, the endpoints and control points that SplitCurve returns for both halves, the sub-curve between two t values, and MaxDeviation and DeviationPointsT on a curve that bulges away from its chord. If those values match before and after, down to exact equality, the renames are correct.